Paging forward past the last record keeps the current page on screen, but its start position is left moved, so later paging goes wrong. Separately, the generated header XML nests "total" inside "addprice" instead of making them siblings, so the file layout is wrong.

When the page-filling routine runs a forward pass and runs out of records before filling any tile (index still 0), it steps ipage back by one and breaks. The comment says the page already on screen stays visible. However, ibegin has probably been advanced during the failed read and is never put back, so it no longer marks the start of the visible page. I plan to capture ibegin on entry and restore it in that forward-only branch, next to the ipage correction. The backward branch keeps its existing ipage handling. I will also update the comment to say that ibegin stays on the start of the page on screen. A test should page forward at the end and then page again, checking that the same records come back.

In the XML writer, "addprice" is opened and given its text, but it is not closed before "total" is started. That makes "total" a child of it. I will close "addprice" immediately after its text and drop one of the trailing WriteEndElement calls so the open and close counts still match. A test should check that "total" is a sibling of "addprice".